The ChartMath helper that every visual element calls into exposes its core operations under meaningless two- and three-letter names. These include rk, sn, sx and bzf, plus cli and clh in another element file. Reading any element's dialog-open, dialog-close or rectangle-layout code means jumping into ChartMath to find out what these calls do. We want these members to carry descriptive names that say what each operation does. Every caller in the element code should read clearly, and behaviour must not change at all.

In this file the dialog entry path ends by calling ChartMath.rk with the dialog size, the target rectangle, a literal true, keepRatio, paintFlag, 0, qp and the context. The matching exit path makes the same call with the same arguments but to sn. Two other methods pass a rectangle to ChartMath.sx. One is the path that returns a deep copy of dialogRect when agn is set. The other first fetches an element's surrounding rect, then trims BottomRight by one. Elsewhere bzf turns a size point into a new point, and cli/clh are scaled variants of the push and pop, chosen when ElementInfo reports a parameter of at least 1.

From the paired use around the dialog, rk and sn look like push and pop of a dialog transform. sx probably maps a rectangle in place through the current transform, since its result is not assigned. bzf does the same for a size and returns the result. So I'll rename them to PushDialog, PopDialog, TransformRect and TransformSize, and cli/clh to PushScaledDialog and PopScaledDialog. I could wrap the old names with new forwarding members instead. That would leave two spellings of each operation, and the cryptic one would keep spreading. A straight rename keeps one name per operation, and the compiler catches every missed call site.

The renames go on the ChartMath declarations and every call site across the element files, including the scrollable-frame code and the display-mode element that pass computed flags instead of literals. Argument lists and order stay exactly the same. Any reflection or string-based lookup of these member names would still need a check. Behaviour doesn't change, so the tests only need to confirm the build compiles and that existing dialog open/close and layout tests still pass, with rectangles and sizes identical before and after.